Several pages load their lookup data by building their own SQL command, filling a table and logging any error, each slightly differently. The dashboard designer does this when it loads a dashboard's widgets and layout style, and nothing there disposes the command or connection. I want the dashboard designer, the widget designer, the transaction document tax lookup and the report page to share one way of running a single-parameter query into a named table. The pages should behave the same as today, and connection handling and error logging should live in one place.

Today LoadDashboard creates an HDDatabase, builds a SqlCommand on its connection with a @dashboard parameter (null turned into an empty string), fills a DataTable through a SqlDataAdapter, and loops over the rows. Each row adds a ListItem for the widget to lstSelectedDashboards and, if ddlLayoutStyle has the row's layout_style, selects it. Any exception is caught and written through LogWriter. Nothing disposes the command or the connection. TransDoc already has a private getTable that does this properly with using blocks and logging, and report has its own loadTable that does the same with @id but without using blocks. That shows the pattern is repeated, so I'll move it into one shared PageData.getTable(name, sql, value) that binds @value.

With that helper, LoadDashboard becomes a single foreach over the returned table's rows, and its try/catch goes away. I'm counting on the helper to log and return an empty table on failure, as TransDoc's version did, so a failed load still leaves an empty list and doesn't throw. The query's parameter is renamed to @value. The one edge case I have to check is null: the old code sent "" when strDashboard was null. I need to look at whether the helper maps null to a value, because otherwise the parameter may go out unset and the query will fail.

The same change applies to WidgetDesigner's Page_Load query, TransDoc's getTaxInfo (its private getTable is deleted), and report's loadTable, where every @id in the SQL strings must become @value. The System.Data.SqlClient usings then go away in these files. A test should check that a dashboard with widgets lists them in seq order and selects the matching layout style, that an unknown id leaves the list empty, and that a null id does not throw.